Two problems in the search record list. First, converting a size given in inches returns a figure ten times too large, so every displayed dimension is wrong. Second, when records arrive while the background timer is also working on the shared record lists, lookups and adds can fail or leave duplicate or missing entries. Sizes should be correct, and concurrent adds and lookups should behave reliably.

The inch conversion parses the string, multiplies by 254 and divides by 100.0, so it effectively scales by 2.54. The input is probably in hundredths of an inch with millimetres wanted, which would need a factor of 0.254. I'll multiply by 25.4 before the existing divide by 100.0 and keep the "{0:f2}" formatting. A string that does not parse still yields 0.00. A test should pin one known input to its expected two-decimal output.

For the list, Contains(string) and the indexer enumerate Keys.ToList() while the timer task, which works under the _staticList lock, can change the collection underneath. Add is a check, then a remove, then an add, and another thread can slip in between those steps. I'll wrap the reads and the whole check-remove-add sequence in lock (_staticList), the same object the timer uses, rather than adding a separate lock that would not exclude it. The indexer calls Contains(string), which takes the lock, before it takes the lock itself, so the two are not nested. I'll keep the NewRecordIsGot notification outside the lock so event handlers never run while holding it. Other members, such as IndexOf, still need a look. A test should add the same record from several threads while the timer runs, and should expect no exceptions and exactly one copy of the record.